Each test class that drives the player as a child process keeps its own identical copy of the helper that turns a frame count into blank input lines. The copies should collapse into one definition that every test shares, so the waiting convention is defined once and cannot drift between test classes.

Right now DefenceTests and the other child-player test classes (ReactorSaveTests, QuestTests, SpaceProgramTests, ScienceTests, FurnitureTests, PowerMachineTests, WallFenceTests, MultiplayerTests, GraveTests) each declare a private static Wait(int frames) that returns frames minus one newlines. The next input line ends the last waited frame, so that count is right. The rule belongs to how ChildPlayer reads its input, not to any one test. I'll put a public static Wait on ChildPlayer next to More, with a comment explaining the blank-line convention, and drop every private copy.

I could have added a shared static helper class or a base test class. But `using static ChildPlayer;` keeps every call site as a bare Wait(600), including uses inside static field initializers like NewGame. The test files need no other edits. Wait(1) still gives an empty string, as before. The behaviour does not change, so the existing tests are the check. They should compile and produce the same input as before.